Drawing an icon element leaks bitmaps and leaves a custom icon file locked after it has been drawn, so the file can't be replaced or deleted while the app runs. Each draw should release its image once done, and should still fall back to a blank 24x24 image when no icon is found.

Right now `Draw` allocates a blank 24x24 `Bitmap` up front. It then overwrites that bitmap with either the stock icon's `ToBitmap()` result or `new Bitmap(tempPath)` for a custom file. Nothing is ever disposed. The placeholder is thrown away whenever a real icon is found, and the loaded bitmap stays alive until the GC gets to it. A bitmap built from a path holds that file open for its whole lifetime, which is why the custom file stays locked.

I'll start `img` as null and create the blank 24x24 bitmap only when neither lookup produced one. Then I'll dispose `img` after the `switch` that draws it. That keeps the single draw path instead of adding a `using` around each branch. Disposing the stock-icon result should be fine, since `ToBitmap()` probably returns a new copy rather than the cached `StockIcons` entry.

Two edge cases still need a look. If any case in the `switch` returns early, or drawing throws, the dispose is skipped. A try/finally may be worth it there. Tests should check two things. After a custom icon is drawn, its file can be deleted or overwritten. An unknown `IconTag` with no file should still draw a blank image without error.